Going back to the title from a floor and pressing Reload should bring the game back to a clean title screen. The grown-ups panel and the more-apps store page must still open from that title. Escape must not quit while the store page is up. Nothing checks this path today, and a stale intro or leftover state after a reload would break these buttons unnoticed.

The test suite covers Escape on the title via World.StartGame, but nothing covers the path where a player enters a floor, taps Home, and then presses Reload on the intro. I want a test that does exactly that. It should check that the old intro transform is destroyed and a fresh BG/Intro is active. It should also check that App._CanReload has gone back to false. Then it taps GrownUps and MoreApps on the reloaded title, checks that GrownUps.m_Instance is opened with its panel active and its first text reading "For grown-ups", and checks that MoreAppsIOS.m_Instance.m_IsOpened is set.

The last check presses Escape while the store page is open and asserts Application.quitRequested stays false. That flag probably lives for the whole process, so a quit requested by an earlier test, such as the Escape-on-title one, would leak into this test. World's reset routine needs to clear quitRequested between tests. It has a non-public setter, so I reset it through reflection, the same way the IAP static fields are already cleared there.